The offline edition's main window looks for the cloud edition's Windows service, so it shows the wrong service's state. It should look for the offline reminder service instead. The window's closing handler also needs to stay wired up in a way the project can build.

When a licence is present, the constructor sets Windows_Service to "SETUP.PrzegladyKasFiskalnych_Cloud" and then calls _is_Windows_Service(). That name belongs to the other edition. This program's own reminder service lives in the SETUP.PrzegladyKasFiskalnych_Offline_WindowsService project, so the window reports on a service this edition never installs. I'm switching the name to "SETUP.PrzegladyKasFiskalnych_Offline". I'll still check whether the service installer really registers it under exactly that name. The comment also says "cloud service", so I'm correcting it to "reminder service".

The Closing handler is a separate problem. If I declare it as an attribute on the root element in MainWindow.xaml, the generated code refers to SETUP.PrzegladyKasFiskalnych_Offline.MainWindow. Inside the nested SETUP namespace that name resolves to the wrong place, so the build fails. Instead I'll subscribe OnWindowClosing in the constructor right after InitializeComponent, take it out of the XAML, and leave a comment explaining why. A test should confirm that the handler still runs when the window closes.